When a script is converted to CREATE OR ALTER form, every ALTER keyword becomes "CREATE OR ALTER", including ones that begin ALTER TABLE or other statements inside the body. That produces invalid T-SQL. Only the header of a procedure, view, function or trigger should be rewritten; every other ALTER should stay as it is. This file also has to keep compiling now that the context-menu group enum has moved to the WelraVex.Framework namespace and its table member has been renamed. The batch-terminator step should parse scripts as SQL Server 2019 (Sql150) instead of Sql160.

Today the CREATE OR ALTER rewrite walks `result.Script.Tokens` and appends text token by token. Any significant token whose type is "TOKEN_ALTER" gets "CREATE OR ALTER" in its place. Nothing checks what the ALTER applies to. A trigger or procedure body that contains "ALTER TABLE ... ADD ..." comes out as "CREATE OR ALTER TABLE", which SQL Server rejects. The output therefore breaks exactly for the objects that do schema work inside their bodies.

The fix I want is narrow. I only rewrite an ALTER when the next significant token is TOKEN_PROCEDURE, TOKEN_VIEW, TOKEN_FUNCTION or TOKEN_TRIGGER, which are the object kinds that accept CREATE OR ALTER. Looking ahead means the token sequence must be indexable, so I materialise it once with ToList and use that list for both the loop and the lookahead. I find the following token with Skip from the current token's IndexOf plus one, then take the first IsSignificant one, so whitespace and comments between ALTER and the object keyword don't matter. IndexOf is linear, but it runs only when an ALTER token turns up, so the cost stays small. I could have tracked the position with a counter or a "previous token was ALTER" flag instead, but the lookahead keeps the decision inside the one else-if branch that already owns it.

Edge cases. An ALTER at the very end of the script has no following token. FirstOrDefault then returns null, the null-conditional gives a null type, Contains is false, and the ALTER is not rewritten. An ALTER followed by anything else falls through to the later branches, which I expect append it unchanged, though I'll confirm what that path does. I also need to check whether the parser reports the abbreviation "ALTER PROC" as TOKEN_PROCEDURE. If it uses a different token type, those headers would silently stop being converted. TOKEN_FUNCTION covers scalar and table-valued functions alike.

The other edits are driven by the enum move. The alias now points at WelraVex.Framework.ObjectContextMenuGroup. TableDefault no longer exists, and Table is its replacement. It shows up in the batch-separator decision, in the list of bulk-scriptable types used in two places, and in the choice between ScriptBulkTables and ScriptBulkNonSMO. The behaviour stays the same: tables keep their GO lines and still go through the table-specific bulk path. Sibling files are being renamed the same way (Procedure, Sequence, SqlAssembly and others), so I should look for any remaining old member names elsewhere.

For AddBatchTerminators I'm moving the version passed to Undo.AddBatchTerminators from Sql160 to Sql150. My guess is that the pinned DacFx build or the rest of the tooling is meant to run against Sql150, but I still need to check that choice against the DacFx package and any other place that passes a SqlServerVersion. The existing try block and null check around the call stay as they are, so a parse failure still returns the original script.

Tests should pin the new ALTER behaviour. A procedure header becomes "CREATE OR ALTER PROCEDURE". A trigger whose body contains ALTER TABLE gets only its header rewritten. A comment between ALTER and VIEW doesn't stop the rewrite. A trailing or stray ALTER passes through untouched. A compile-level check, or a small bulk-scripting test, should confirm that Table selects ScriptBulkTables and keeps batch separators.